The interface for dialog options that offer a file-format choice has a name that contains a look-alike non-Latin letter in place of the Latin "C" in "Choose". Typing the name normally finds nothing and will not compile. It should be spelled entirely in Latin letters everywhere it is declared or used, so search, navigation and new code work.

Today the interface's name carries a Cyrillic "С" where "Choose" should have a Latin C. It compiles only because every reference uses the same odd character. In the dialog form, the constructor subscribes to PropertyChanged and then calls DialogOptions_PropertyChanged by hand with nameof(...SelectedFormatType) so that Filter is set before any change event fires. The handler type-tests DialogOptions against the interface, and FormatTypeVisibile relies on the same `is` check. Anyone who types the name with a Latin C gets an unknown type, which makes the type hard to find and easy to break.

A using alias or a second, correctly spelled interface would leave two names for one concept, so I am renaming it in place. That means the declaration, and probably its file name, the three implementers (the Alfa DialogOptions, UbrirImportCardDialogOptions and ImportDialogOptionsBase) and every use in the form. Because nameof yields only "SelectedFormatType", the property-name comparison does not change. The interface is internal, so outside assemblies should not depend on it, but I still need to search the solution for any leftover non-ASCII spelling. A test should confirm that FormatTypeVisibile is true for an implementing options class and that Filter is set at construction.